The list controls' typed Init methods, including the one on ScheduleLogListControl, clash with an Init inherited from the base list control. This yields compiler warnings about shadowing an overloadable member and blurs which Init a caller gets. Each control should declare its Init as an intended overload, with no redundant imports.

ScheduleLogListControl declares a plain Public Sub Init(businessObject As ScheduleLog). The base list control probably has its own Init with a different signature. VB treats an undecorated same-named member as implicitly shadowing it and warns. I mark it Overloads rather than Shadows because the typed Init is meant to sit beside the inherited one, not hide it. Shadows would cut off the base overload for anyone holding the derived type. The body stays unchanged: it throws ArgumentNullException when the object is Nothing, throws NullReferenceException when SysArgs is missing, and assigns BusinessObject before InitCommon.

I am also dropping Imports System.Windows.Forms here. The sibling controls now fully qualify System.Windows.Forms.Application.OpenForms, probably to avoid an ambiguous Application, so I still need to check that any Form or Application use left in this file resolves without the import. The same Overloads fix goes on the other list controls' Init. A build should show no shadowing warnings, and a test should confirm the two exceptions are still thrown.